The shoot-out test only checks that at least six result slots on the HUD show some sprite. It would still pass if a goal were shown as a miss, if a shot were marked twice, or if a slot kept a leftover sprite. I want it to prove that each team's goal marks match that team's score and that every shot taken appears exactly once as a goal or a miss. Separately, the helper that scores a goal during play is private to the profile tests. Other test classes now need it, so it should be shared.

Today the profile tests hold a private static `ScoreGoal`. It waits until `game.start != 0 && game.isGameRunning`, places the ball just past the goal line for the scoring team via `Ball.reset`, and waits for `game.goal != 0`. The framework tests now want to score real goals too, to check that the first-goal achievement is reported at the next kickoff and only once. So I'm moving the helper unchanged into `Harness` as a public method. Inside `Harness` it can call `Find<Ball>` directly. The two call sites in the profile test become `Harness.ScoreGoal`.

The shoot-out test ends once `game.endMatch >= 3` and then counts every slot in `hudPenaltiesResult1` and `hudPenaltiesResult2` whose `overrideSprite` isn't null, asserting at least 6. That is a loose lower bound. It doesn't tie the HUD to the game state, and it can't tell a goal mark from a miss mark or from any other sprite left in a slot. I'd rather compare against what the game itself knows. The goal-mark count for team 1 should equal `stat_score[1]`, and the same holds for team 2. Goal marks plus miss marks across both rows should equal the number of shots taken. I compare against `hud.resultGoal` and `hud.resultMiss` by reference, not against non-null, so that a stray or wrong sprite shows up. Whether those sprite fields are reachable from the test still needs a look.

The shot count is the awkward part. `game.shootout` counts up from 1 for each shot, but the end of the shoot-out sets it back to 0, so reading it after `Play` returns gives nothing useful. I can sample it inside the `Play` condition, which is checked while the match runs. Keeping `Math.Max(shots, game.shootout)` there gives the last shot number and therefore the total. This relies on the condition being checked at least once while the final shot's number is current, which is probably true if it is checked every frame. I use one total for both teams rather than a count per team, because I'd be guessing how shots alternate and how sudden death extends the rows.

The test also needs a `Func<Image[], Sprite, int>` helper, which probably requires `System` and the UI namespaces in the usings. The test keeps asserting that `game.won` is set and agrees with which score is higher. Together these pin down that each row of the HUD records exactly the goals the game counted, and that both rows together record exactly the shots it counted.